When the Graph tab switches a graph to a stacked bar chart, the value axis doesn't rescale to the stacking. It can stay at its old maximum, so the top of the tallest stack gets cut off. The axis should reach at least the full height of each stack. Switching chart types should still redraw the graph as before.

After a chart type change, the graph's group update sets the highlight activation and plot element by line type and stacking, and that's where it stops. Nothing reworks the Y axis maximum. So when Group0 goes from plain to stacked bars, AxisY.Max still reflects the largest single value and not the summed stack, and the stacked bars overflow the axis. The graph already has PrepareAxisYMaxValue and SetAxisYForGraph. I'll call them at the end of that update instead of writing a second axis calculation. It should only happen for Group0, and only when it has at least one series, because an empty group has nothing to size against. I'm assuming PrepareAxisYMaxValue already takes stacking into account. That still needs a look, since the fix depends on it.

In ChartRedrawTests, after the pie check, I'll reset the redraw counter and click RBGraph2dBarStacked. Then I'll assert that AxisY.Max is at least the sum of the first data column over the non-fixed pivot rows. That is the whole stack for the first category.